When the dispatch client logs in, geofence alarms that are already open on the server are not shown on the radios. A radio that entered or left a zone before the dispatcher connected looks clear, with no alarm flag or alarm icon, until the next alarm arrives. The client should take the open geofence alarms the server lists at the start and mark each affected radio. A dispatcher who logs in mid-shift should see every unresolved geofence breach straight away. The client driver and tests need to confirm this, and the existing live-alarm scenario must still work.

The driver's "list" step waits until the rule list is filled, then prints the regions, rules and points as the server listed them. It never looks at radio state, so nothing checks what a radio's GenAlarm status is right after login. I want that step to also wait until at least one radio has GenAlarm at 1. Then it prints every radio in the equipment list, ordered by radio ID, as ID=GenAlarm joined with commas. Printing all radios, not only the alarmed ones, lets a test also prove that radios without an open alarm stay at 0.

The server data now gives 2001 and 2002 open geofence alarms. That breaks the existing "geofence" step. It uses radio 2002 and expects "before: GenAlarm=0". With the alarms loaded at the start, 2002 would already be at 1, and the step could not observe the change from 0 to 1. I could reset the alarm first or check only the later line. But the step exists to show a clear radio turning alarmed, so it should watch a radio with no open alarm. That radio is 2003. The step uses one ID in three places: the radio shown on the map from the tree, the watched radio, and the rule saved for Park. All three move to 2003 together, and the doc comment changes to match.

The catch is that 2003 is offline in the server data. The map icon is then the offline variant. The test's expectations have to become MPortable_offline before the alarm and MPortable_emerg_offline after it. Picking an offline radio also checks that an alarm on an offline radio gets the combined icon, which is useful coverage. The overspeed step still uses 2001, which now starts with an open geofence alarm. It prints the speed alarm and icon, so I still need to check that its expected icon is not changed by the geofence flag.

For the new wait in "list": if the client never applies the listed alarms, the condition never holds and the step stalls. I expect Settle to give up after some bound and let the test's line wait fail, but I still need to check how it behaves. Waiting on any radio at 1 is looser than waiting on a specific radio. Since the print reads every radio at once, a partly applied list would show up as a wrong string. I'll keep the wait simple and let the asserted line carry the detail. The reply listing the alarms is decoded by the reports' protocol stack, so the test run for this needs the report query plugin loaded as well.

The new test should run "list" and assert the exact line "geofence alarms: 2001=1,2002=1,2003=0,2004=0". That checks which radios are alarmed, that the others stay clear, and that the order is stable. The geofence test keeps its before, ready and alarm sequence, now driven by the console command for 2003 Park.